The test base class that puts static state back to its first value mishandles static fields holding framework types. A static string field, for example, breaks the reset because string has a static field of its own type and cannot be built fresh, and values like DateTime or TimeSpan get replaced with defaults. Only game types should get a fresh instance; everything else should keep its saved value.

Copy clones arrays. Any other non-null value that is not a UnityEngine.Object is checked for a static field of its own type, which is a rough test for the singleton pattern. If the check passes, Copy builds a new instance with Activator.CreateInstance and non-public constructors allowed. The check looks at every type, not only game types, and many framework types pass it: string has String.Empty, and DateTime, TimeSpan and Guid have static fields of their own type. For string there is no parameterless constructor to call, so the reset probably fails whenever a game static holds a string. For the struct types, the first value is silently swapped for the default. The singleton idea only makes sense for the game's own classes, so the test should apply only to types from the scanned assemblies.

The static constructor already lists those assemblies (the ones containing RWData, UIWidget and Platform) in an inline array. I will move that array into a static readonly field, assemblies, so the type scan and Copy use the same list and cannot drift apart. Copy will check that the value's type comes from one of those assemblies before the singleton test. It can be declared above or below firstValues, since all static field initializers run before the static constructor body. A test should show that a static string or DateTime field in a game type comes back with its original value, and that a game singleton still gets a fresh instance.